Saving a live debug capture gives wrong results. The workbook seems to repeat the last debug row instead of holding each row as it came in. The text file is moved to a path with a stray space before the file name, not into the folder the user chose. In the per-parameter selection table, parameters that share a time stamp should share one row but do not. Loading an SD-card file with a time window can also drop freestyle entries that should stay. Saved files and analysis should match what the robot actually sent.

`Add_new_debug_line_to_excel_file` puts the incoming `DebugInfoType` straight into `Debug_selection_data_to_save`. The sender fills the same table entry again for every new row, so the list ends up holding many references to one object. Every saved row then shows whatever that entry held last. I'll store a copy instead: `Debug_name`, `Debug_row_number` and `Time_stamp`, plus a fresh list of `DebugParametersType` with `Name`, `Value` and `Show_param` copied. The copy has to be deep because the parameter list is the part that gets rewritten. A one-line comment will say why, so nobody "simplifies" it back.

Two smaller faults sit nearby. In the text-file branch of the save, the destination is built as `file_path + " \\" + file_name`. That leading space makes `Move_File` aim at a folder name with a trailing space, so the file does not land where the user asked. Dropping the space fixes it. In the selection-table code, the last row's "Time Stamp" cell is read as `object` and compared with `==` to the string time stamp. That compares references, so it is probably almost never equal, and a new row is added for each shown parameter. Casting the cell to `string` makes it compare values, so parameters with one time stamp share a row.

In the SD-card path, when `time_span` is not the default, the code removes every freestyle timestamp whose date differs from `sd_card_date`. Only some timestamps are given that date in the loop just above, so this probably throws away entries that are still valid. I'll remove that filter and leave the date assignment as it is. That date filter is the part I trust least, so it needs its own check.

Tests should cover three things. A live capture should save with "Text File Saved" and "Excel File Saved", and the workbook should hold distinct rows. The text file should appear in the chosen folder. Loading a debug file with a time window should keep the freestyle rows.